The stitch-object class no longer matches the code that uses it. Callers refer to the stitch, stitch-start and stitch-end paths and the "stitches need update" flag by the short "Stich…" spelling, which the project already uses for StichObjectTransformed. They also reset an object's style without passing a colour, and build StitchPointProperties without a comment string, so the project does not build. A new object also shows its background image by default, which should be off until the user turns it on. The class needs to accept these uses and keep its existing behaviour.

Today the class declares several non-serialized working fields with the full "Stitch" spelling: StitchPath, StitchesNeedUpdate, StitchStartPath and StitchEndPath. Its re-initialisation routine recreates them under those names. A neighbouring field, StichObjectTransformed, already uses the shorter "Stich" spelling. The code that works with these objects probably expects the short spelling for these four members as well, which would leave the project failing to compile. I plan to rename only those four so they match. StitchPathList, StitchPathPenList, StitchesPathNeedUpdate and StitchLineInfo keep their current names, because I have no sign that callers spell them differently. Before building I still need to search the project for any remaining use of the old names.

The renamed fields are all marked NonSerialized, so renaming them does not affect the layout of saved files. That is the main reason I am comfortable renaming here instead of adding alias properties. I must remember to update the re-initialisation method too. It recreates these paths after deserialisation, and if I miss one the field would stay null after a load.

SetToDefaults currently needs a colour number and a Color. Some callers only want to reset the style and keep the object's current colour. I will add a parameterless overload that forwards the object's own ColorNumber and Color to the existing method. This keeps the reset logic in one place and avoids copying the defaults. Inside the class, the bare name Color refers to the field, not the type, so the forwarding call passes the current colour as intended. The existing method assigns ColorNumber from its argument, which here is the value it already holds, so the colour survives the reset.

StitchPointProperties takes a comments string as its last constructor argument. Most stitch points have no comment, so I will give that parameter a default of an empty string. An empty string rather than null means code that reads Comments does not need a null check. Existing callers that pass a value are unaffected.

ShowImage currently starts as true, and I will make it start as false. This field is not marked NonSerialized, so it is probably saved with the object. How much the new default reaches depends on how loading works. If loading restores saved fields directly without running initialisers, saved designs keep their stored value and only new objects start with the image hidden. I should check how objects are loaded to confirm that old files keep their setting.

The other change in this set adds an ArcCenterSelection enum next to ArcOrCenter. That belongs with this work but does not affect this file. Tests should check that the project builds with the short field names, and that a freshly constructed object has ShowImage false. They should check that calling SetToDefaults() with no arguments keeps ColorNumber and Color while resetting the other style values. They should also check that a StitchPointProperties built without a comment has an empty Comments value, and that after a save and load cycle the renamed paths are non-null.